Opening an entry in embedded mode (inside a tab of the main window) does nothing useful today: every time, the user gets a "feature not supported" error. Configured RDP entries, SSH shell and Telnet entries, and Mac (ARD) entries should open as a session in a tab. If the session cannot be set up, the error should name the connection that failed. Only connection kinds that have no tabbed view should keep showing the "not supported" message. This matters because embedded sessions are the main way users work in this client.

Right now the embedded open path returns success early in one case, handled before this point. In every other case it builds a plain ConnectionResult, puts UIResources.lblFeatureNotSupported on it, shows that error and returns. No tab is ever created. Other files now provide the pieces: a BaseEmbeddedView tab page with Setup, Open and Destroy, and concrete RDP, SSH-terminal and ARD views. BaseEmbeddedView.Open already adds the session tab, registers the opened connection, marks the entry in the tree and tells ThumbnailManager. So this service only has to pick the right view and drive it through those steps.

I'll add a small private factory that switches on Connection.ConnectionType. RDPConfigured maps to EmbeddedRDPView, SSHShell and Telnet both map to EmbeddedSshTerminalView, Mac maps to EmbeddedARDView, and anything else returns null. A null view keeps the existing lblFeatureNotSupported message. The result becomes an EmbeddedConnectionResult carrying the mode, because the views take that type in their constructors. I prefer the switch here over asking each view whether it supports a type, because it keeps the mapping in one place.

If Setup returns false, I have to call Destroy before returning, otherwise a half-built widget leaks. In that case the error uses MsgResources.UnableToConnectToX with connection.Name. Success only means the tab was opened. The actual connect starts when the view is first shown and reports its own errors inside the tab, so callers shouldn't read success as "connected". Tests should pin down the type-to-view mapping, the unsupported-type message, and that a failed Setup destroys the view and never opens a tab.